When the promotion image fails to download during loading, the game never gets past the loading screen. A missing image should only mean no promotion: loading should still reach the lobby, and no broken leftover file should stop the next start from downloading it again.

Today Wc_DownloadFileCompleted sets isDone only when e.Error is null, so a failed promotion download leaves loading waiting for good. The WebClient download has probably also created the local file already, so an empty prmt_01.png can stay in the data path and get mistaken for a finished download later. My fix is to set isDone in every case. On error, I delete the file, passing its path as the UserState of DownloadFileAsync, and clear GlobalManager.prmt_img so the promotion is skipped. I prefer this to retrying, because a promotion is not worth blocking play.

In the loading test I move res/prmt/prmt_01.png aside under the base directory and run Play.Lobby(). I put the file back in a finally block, so a failure cannot break the later tests. Then I check that PromotionPanel is not active and that Engine.DataPath holds no prmt_01.png. Together those checks pin down both the skipped promotion and the cleanup.